Searching penalties by period month returns the wrong set. When a month is given, penalties from every earlier month come back along with the chosen month's. Users who filter the penalty list by period expect to see only that month's penalties. A mix of months makes it hard to review or reconcile a single payroll period. The search should match the selected month exactly.

In the penalties repository's search, `SrchPeriodMonth` is applied as `p.Period <= search.SrchPeriodMonth`. That is an upper bound, not a match. A search for month 6 therefore also returns a penalty stored for month 5. The year filter next to it, `SrchPeriodYear`, already compares `PYear` with equality, and the month filter should do the same. A range, if one were wanted, would be better served by the existing from/to date criteria. So I'll change the comparison to `==` and leave the other filters as they are. Since the filter only runs when the month has a value, a search with no month is unaffected.

The service test for penalties saves a penalty without a period today. To pin the behaviour down it needs `Period = 5` and `PYear = 2025` in the saved model. Then, for the same employee, searching with month 6 must return nothing and searching with month 5 must return exactly that one penalty. Under the old `<=` rule month 6 would have returned the penalty, so the empty result is the assertion that catches the bug. I should probably also check whether any screen or report relied on the cumulative behaviour, but the filter's name and the year filter beside it suggest equality was always the intent.